The predefined theme elements for page, form, view, toolbar and list row backgrounds can only be reached through an existing ThemeElement instance, which makes no sense. Callers should be able to reach them straight from the type, like named constants.

Right now ThemeElement has a constructor that takes a name and stores it in VariableName. Its presets Page, Form, View, Toolbar and ListRow are instance expression-bodied properties. Each one builds a fresh ThemeElement with a fixed variable name such as "Page-Background-Color" or "List-Item-Background-Color". None of them reads any instance state, so a caller needs some arbitrary element in hand just to get a preset. That defeats their purpose as well-known values. Making them static fixes this and keeps the expression bodies. Each access still returns a new instance, which is fine unless something compares elements by reference. That still needs a look. I could turn them into static readonly fields instead, but that changes what each access returns and isn't needed.

Any existing call site that reaches a preset through an instance stops compiling and has to be switched to ThemeElement.Page and the like. I'll search the project for such uses. A test should check that each static property returns an element whose VariableName equals its expected string.